The client patch report view has several small faults. When I pick a client that has no patch records, the text box still shows the previous client's patches. On a machine whose date format uses slashes, the suggested file name for the Excel report contains path separators. In the Excel export, a client with no patch rows loses its name to the next client. A client whose name is part of another client's name is left out of a patch's client list. The registry key used to check for Excel is also never released. The view and the report should show accurate data in every case.

In the combo handler, `txtView.Text` is only reset inside the `infoCount > 0` branch. When `GetClientInfo` returns no rows for the chosen client, nothing touches the box, so the last client's list stays on screen and looks like it belongs to the new one. The fix is to clear the box before the count check, for every selection. The loop that follows can stay as it is.

The Excel check opens `CLSID\{00024500-...}` under `HKCR` into `rk` and never closes it. I'll close it right after opening when it is not null. The later logic probably only tests `rk` for null to decide whether Excel is present. Closing does not null the reference, so that check should still work, but I need to confirm nothing reads values from the key afterwards.

The suggested report name appends `ToShortDateString()`, which follows the current culture. A culture whose short date uses '/' makes the name look like a path. I'll use the fixed "yyyy-MM-dd" format instead. In a custom pattern the '-' is a literal, so no culture can turn it into a separator, and the name also sorts well.

In the export, the comment admits that with zero patch rows `currentRow` stays at `rowAdd-1`. The client's name still goes into A{rowAdd}, and the next client starts on that same row and overwrites it. I'll advance `currentRow` once when `drs.Length == 0`, so the empty client keeps its own row. With `currentRow == rowAdd` the `currentRow > rowAdd` test stays false, so no merge happens, just as for a single row. The cases with one or more rows behave as before.

In the per-patch client list, `clientList.IndexOf(name)` is a plain substring test on the lower-cased list, where entries are joined by two spaces. "pc1" is skipped if "pc10" is already listed. I'll look for the name with the two-space delimiter on both sides, against the list with two spaces added at the end. That makes it a whole-entry match and also covers the first and last entries. A true list or set would be cleaner, but keeping the string lets the rest of the code that uses `clientList` stay the same.

Tests should check four things. Selecting a client with no rows after one with rows leaves `txtView` empty. Under a slash-date culture such as zh-CN, the suggested name still starts with the report title and has no '/'. An empty client keeps its row in the sheet. A client whose name is a substring of another client's name still appears in the list.